Free routes saved in a Training Manager exercise do nothing in the driving scene. The routes are not rebuilt or played there, and the arrow over a chased entity never appears. The characters and the chase arrow also have no art yet, so an entity asked for by name cannot be created unless a test registers it by hand. Saved routes should come back in the editor, and should play with their entities and arrow when the exercise is driven.

Outside training-manager mode, the installer binds `FreeRouteRuntimeManager` with a plain `Bind<…>().AsSingle()`. That was enough while the manager only held the ground mask, the hidden entities and the net-id map. Now it has to be an `ISceneService` that rebuilds the saved routes in `InitializeInScene`, and an `ITickable` that moves them each frame. With a plain bind, Zenject never hands it to the scene-service machinery or the tick loop, so I switch it to `BindInterfacesAndSelfTo`. The training-manager branch is left as it is. The editor's own scene service will call the editor manager's `InitializeInScene`, so routes come back there too.

The second gap is art. Routes create their body with `InstantiateByName(routeData.prefab)`, and the tests currently register "NPC_Pedestrian_PF" by hand. Instead, for every `characterOptions` value I build a named placeholder with `TransformSync`, a mesh filter and renderer, and a `NetworkIdentity`. I bind each one with the `GameObjectCreationService.Entity` id, which is probably how that service collects its name-to-prefab table; that still needs a check. All placeholders live under one inactive holder, so the templates never show or run on their own. The chase arrow gets a placeholder carrying `ChasedFreeRouteArrow`, but only when `chaseArrowIndication` is null, so a real asset assigned in settings wins. A test should save a chased route with a forced speed and reopen the editor to find it intact. It should then open the driving scene and check that the route plays, its body is active and moves, and the arrow is shown.